Back-office integrations parse the reply from ValidateBackOffice.aspx directly, so its body must be exactly the response XML, with no page markup, whitespace or other wrapping. Nothing currently guarantees that, for both a valid hand-off and a request missing its parameters.

The other hand-off tests in this class mostly check page output loosely, for example with Assert.Matches against a fragment of the HTML. That style would still pass if the validation page leaked page markup or extra output around its reply, and an integrator reading the body as XML would then break. I want the whole body checked, so I plan to compare it with Assert.Equal against the exact expected text. I still need to confirm whether the page's current output already passes such a check, or whether its rendering has to change too.

The test logs in a client with LogInClient to get a live session id. It then calls the page with UserID=CLIENT1, that SessionID and GroupID=HO, and expects the body to equal the class's Success reply. A second request with no query string at all should return exactly the 10103 "INVALID NO OF PARAMETERS" Response element. Reusing one browser for both requests keeps the setup small. Covering the error path matters because error replies are probably written along a different route and could pick up stray output on their own.